Two test fixtures tear down their spawned processes with identical copy-pasted code: kill the process tree, wait, dispose, then delete the working folder. The cleanup should live in one place so that a later fix to teardown applies to both fixtures and cannot drift.

Today the Dispose in this test class kills `_process` and its children if it hasn't exited, waiting up to 10000 ms. It swallows `InvalidOperationException`, disposes the process, and deletes `_dir` recursively, ignoring `IOException`. Another test class has a Dispose with exactly the same body. I want one routine both fixtures call. I am making it an internal static method here, `Stop(Process, string)`, rather than a shared base class. The two fixtures probably differ in what else they hold, and a static helper taking the process and folder as arguments avoids tying them into an inheritance chain.

The behaviour has to stay identical: same exit check, same timeout, same swallowed exceptions, same order of dispose then delete. The other fixture's Dispose becomes a one-liner calling `ServerStandIn.Stop`, which needs `internal` visibility within the test assembly. The best check is that both fixtures still leave no running child processes and no leftover folders after their tests run.